ScopeTracker no longer builds. It calls several helpers through unclear names: the bound-name comparison, the whole-word search in text, locating a type parameter in a line, and parsing a declaration's type parameters. Those helpers are now reached under readable names on the type-lookup, string and type-argument helpers, so the file has to follow them. Two other callers also need things ScopeTracker does not offer yet. The enclosing-types tracker and method signature conversion expect some existing members under other names. The signature conversion also needs a way to ask whether a declaration line already carries the override specifier, so it does not add a second one.

ScopeTracker answers scope questions for the converter. It checks whether a type parameter is bound to a given name, first by equality and then by a looser name comparison. It checks whether text mentions any method or class type parameter as a whole word, starting at index 0. It locates a type parameter's span in a line and parses a declaration into parameters and bounds. Every helper it uses goes through an unclear name: _g1945._g2048, _g1542._g1584, _g944.Copyright_LorriVik_g951 and _g1090.Copyright_LorriVik_g1141. Those helpers are now exposed as TypeLookup.NamesMatch, StringHelper.IndexOfWord, TypeArgumentLogic.TryLocateTypeParameter and _g1090.ParseParameters, so the call sites have to move. The arguments stay exactly as they are, including the start index 0 and the trailing true, so behaviour should not change. The class behind _g1090 keeps its unclear name and only its method gets a readable one.

The second need comes from callers. The enclosing-types tracker refers to the class stack and the two rebuild steps as TypeStack, RefreshLookups and RefreshGenericParameters. It also reads a SkipBaseTypeMembers value that is the existing Flag. Method signature conversion, reaching the tracker through ClassScope.Current, calls AddTypeParameter. I could rename ClassStack, RebuildClassPaths, RebuildQualifiedNames, Flag and AddMethodTypeParameter. But other code probably still uses the current names, and I would have to check every call site. One-line forwarding members meet the new callers without touching existing ones. The forwards to the stack and rebuild steps stay protected, as subclass hooks. The flag and the type-parameter adder are public because they are reached from outside.

For the override check I add IsOverrideDeclared, which searches the line for Keywords.Override. It uses StringHelper.FindIdentifier from index 0 with the same trailing true as the other searches. I use a whole-identifier search rather than a plain substring match so that "override" inside a longer name, or probably inside a string literal, does not count. I still need to confirm that FindIdentifier really treats the word and the trailing flag that way.

Tests should pin down several cases. A bound whose name matches loosely but not exactly still counts as bound. A type parameter such as T is found in "List<T>" but not inside "Tx". Located spans are unchanged. A declaration with bounds still fills the bounds dictionary. IsOverrideDeclared returns true for a line with the override keyword and false for a line that only contains an identifier like "overrideCount".